For real (non-zoomed) recordings, the simulated analyzer reports the wrong frequency span: four times the real-data span it should give. Real data should give a span of the sample rate over 2.56, and complex data the sample rate over 1.28. The time-domain point count should follow the same rule, so that a time length matches the recording's sample spacing.

The Span getter today returns (InputZoom ? 1.0 : 2.0) / (XDelta * 1.28). Zoomed data correctly gets the sample rate over 1.28. Real data gets twice that, when it should get half, i.e. the sample rate over 2.56. The cause is the wrong non-zoom factor, so I change 2.0 to 0.5 and fix the comment's example to match. The time point count multiplies time length by Span times 1.28. Once the real span is corrected, that factor has to become 2.56 when the file is not zoomed. Otherwise real data would yield half the samples it actually spans.

The frequency test should pin the real-data span for XDelta 1e-6 to 1e6 / 2.56, with the center still at half the span. In the time-data test, I switch to 6e-6 seconds and assert the raw trace length is exactly 6. That probably relies on the recording's default XDelta being 1e-6, which I still need to confirm. The test should also check that the values beyond the recording are still zero-padded.